The inventory adjustment import accepts any text in the Reason column. A waste adjustment can be recorded with a reason that is not on the store's configured list of waste reasons. Imported adjustments should only be recorded when the reason is one of the allowed reasons for that adjustment type. A row with an unknown reason should be skipped, and the import log should say that the reason is not valid for that type. Valid rows in the same file should still import normally.

Today the inventory adjustment map provider resolves EntityID from the store number and ItemID from the item code. It does nothing with the Reason column, so whatever string arrives goes straight into TransactionStockAdjust. The allowed reasons already live in DropDownList, keyed by a ListID that corresponds to a DropDownListService.ListType value such as Reason_Waste. The missing piece is a link from an import row's AdjustmentType to the right list.

I'll derive the list type by case-insensitively parsing "Reason_" plus the AdjustmentType into the ListType enum, and set ReasonTypeId on the record when it parses. This beats a hand-written map of types to lists because any adjustment type with a matching Reason_ enum member is covered automatically. When the parse fails, ReasonTypeId stays unset. Whatever checks the reason against the list still needs a look, to decide whether such rows pass or fail. The actual membership check and the log message probably belong in the import service's validation, which I'll need to wire up to ReasonTypeId.

The existing test should seed the Reason_Waste list itself, with 'Dropped' and 'Burnt' after clearing any prior entries. That way it does not depend on whatever the database already holds. It should import two waste rows: 'Dropped', which is valid, and 'Stolen', which is not. The test must pin two things. The returned log contains "'Stolen' is not a valid reason for a(n) 'Waste' adjustment". Only the Dropped row of 2 EA on 2026-12-14 lands in TransactionStockAdjust, which shows the bad row is rejected without blocking the good one.